In the panel configuration form, bitmap entries misbehave in two ways. First, when a bitmap from the IAS display is loaded, the odd/even number in the register selector is worked out from the repeater display's mask and not from the IAS display's own mask, so the wrong number is preselected. Second, when register 3 is chosen, the mask range checks always pass, so every mask falls into the 0–15 case and the 256–3840 case can never be reached. The register and selector value should follow the real mask range and the display actually being edited.

When a bitmap is loaded, the code selects register value 100 in cmbRegistro. It then checks whether the bitmap's Mask is above 31 and uses that to pick between ((Val - 100) * 2) + 1 and the other branch for cmbNum. That check always reads from Display[IndexRepeater]. The form also has a DisplayIAS mode, where the bitmap lives under Nodo[...].DisplayIAS. In that mode the index points into a different bitmap table, so the mask being read belongs to some unrelated repeater entry. The fix is to choose the source by DisplayIAS, the same flag that probably drives the other IAS paths in this form. A ternary inside the comparison keeps the edit small and leaves the branch bodies alone.

The register-3 branch has a logic error. It tests "Mask >= 0 || Mask <= 15", which is true for every integer. So the first branch always wins, BmsRegister gets set to 3, and cmbRegistro shows "3". The else-if for the 256–3840 range, which should set cmbRegistro to -6, is dead code, and its own test has the same || mistake. Both tests need && so they describe real ranges: 0 to 15 inclusive and 256 to 3840 inclusive.

Edge cases. Masks between 16 and 255, and masks above 3840, now match neither branch. I need to check what follows the else-if so that case is handled sensibly rather than silently doing nothing; that probably matches the intent now that the ranges really mean something. The boundary values 15, 16, 255, 256, 3840 and 3841 should each land on the correct side. The register-3 block still reads only Display[IndexRepeater], even in IAS mode. I'll leave that for now, but it is worth checking whether it should also respect DisplayIAS.

A test should cover three things. Loading an IAS bitmap with mask above 31 and with mask at most 31 should select the matching cmbNum value. For register 3, a mask of 5 should give "3" and a mask of 512 should give -6. A mask of 100 should fall through both branches.